Two else branches in the view model assign KssbWhere through a redundant (string) cast on a call that already returns a string. The cast adds noise and probably draws a redundant-cast hint. It should be dropped with no change in behaviour.

In both branches, KssbWhere gets the result of string.Format wrapped in an explicit (string) cast. string.Format already returns string, so the cast converts nothing. It only clutters the line and is the kind of thing an IDE or analyzer flags as redundant. Removing it gives the same compiled behaviour. The fix is simply to delete the cast in both places. There is no reason to pull out a helper or restructure the branches for a change this small.

I notice the format string "IsKeSuoType==1" has no placeholder, so the e[6].Replace('=', ',') argument has no effect on the result. Whether that is intended needs a separate look. I am not touching it here, so KssbWhere keeps exactly the same value. Nothing else has to change. Tests that already cover the filter logic should pass unchanged, since the assigned value is identical.